Reading the string login properties on the Sorbet service (primary login name, last account key prefix, last account key, last username) throws a NullReferenceException when the model service has no configuration row yet. They should return an empty string in that case, as the value getters already do, so callers can read them at any time, including on first run.

Today each of these string getters passes `_modelService.Configuration.PrimaryLoginName` (or `LastAccountKeyPrefix`, `LastAccountKey`, `LastUsername`) straight to `string.IsNullOrEmpty`. Configuration itself is never checked for null. The existing comment admits this: unlike the value getters, these may only be read once the row exists. That rule is easy to break. Any caller that touches them early, such as a login screen populating defaults, crashes instead of seeing an empty value.

The smallest fix is to use `?.` on Configuration inside the existing `IsNullOrEmpty` checks. A null Configuration then flows into the branch that already returns `string.Empty`, and the non-null path is unchanged. I could add a separate null guard at the top of each getter, but the null-conditional keeps one early-return path and matches the intent directly. I also need to rewrite the comment, which would otherwise describe the old restriction. I should still check whether the other getters in this file, and their setters, assume Configuration is non-null. Tests should show that each of the four getters returns an empty string when Configuration is null, and that they still return the stored value when it is present.